The AI's auto-collect loop over the entity manager's list crashes when a slot in the list is empty. It can also fire several collect requests in one pass, because it keeps going after finding a match. It should skip empty slots and send at most one collect per pass.

The loop walks indices up to entityList.Length and calls GetEntity(i), then immediately calls GetEntityType() on the result. The entity list is probably a fixed-size array with holes where entities have despawned, so GetEntity can return null and the call throws. A null check before the type comparison fixes that. The existing `entity as NPCEntity` null check guards only the cast, not the lookup. When an NPC qualifies, the code clears `collect`, adds that NPC's dataset id, and calls SendCollect. It then keeps scanning, so a second qualifying NPC overwrites `collect` and sends another message in the same pass.

Breaking out right after the send keeps `collect` and the outgoing message consistent: one target per pass. I prefer that to restructuring the loop into a search-then-send step, because it keeps the change small. I should check whether the surrounding code expects to collect several NPCs per tick. A test should put a null slot before an NPC and confirm no crash, and should use two eligible NPCs to confirm exactly one SendCollect.